At the POS, pressing Enter right after typing can act on stale type-ahead results instead of the text actually typed. When several products match, the product browser lists the whole catalogue rather than just those matches. Cashiers should get exactly what they typed.

Today the Enter handler relies on `_searchResults`, which only the type-ahead search fills. If the cashier types "Fresh", then changes it to "Exercise" and presses Enter before the type-ahead runs again, the handler probably works from the "Fresh" matches. I will refresh `_searchResults` at Enter time from the current `code`, using `_selectedLocation?.Id` and `_settings.BranchId`, before the barcode exact match. Cancelling or waiting on the type-ahead timer would also work, but recomputing is simpler and can't race. `ShowProductBrowser` already takes an `initial` list but ignores it and loads everything. It should use `initial` when one is given and fall back to the full search otherwise.

The product browser needs two changes as well. Its own search box drops the location and branch, so the stock shown there is wrong. Its selection uses the row index, which no longer matches `_products` once the user sorts by clicking a column header. Tagging each row with its product fixes that.

A test should cover these cases:
- Typing "Fresh", then "Exercise", then pressing Enter adds the exercise book.
- Searching "il" lists exactly the two matching products.
- Searching inside the browser shows the selected location's stock.
- Sorting by name descending and then selecting still returns the right product.